The comment in the recursive LevenshteinDistance extension contains a worked example that second-guesses itself mid-sentence ("gives min(1+1, 1+1, 1+1) = 2? No: ..."). It reads like an unfinished thought and confuses readers. The example should simply state the correct reasoning and result.

The method computes the edit distance by plain recursion. It takes the minimum of three calls: drop the last char of s1 plus 1, drop the last char of s2 plus 1, or drop both plus a cost of 0 or 1 depending on whether the last characters match. The comment above that return explains the exponential cost and then gives an example for "ab" vs "ac". That example first writes a wrong min expression equal to 2, then corrects itself with "No:" and arrives at 1. The final answer is right, since the last characters differ (cost 1) and "a" vs "a" is 0, but the false start makes it look like the author was unsure.

I only reword the comment so it states the correct reasoning straight away and keeps the result of 1. The code stays as it is, including the lack of memoization, which the comment still notes. No behaviour changes, so no test is needed.